The generated interactor classes, such as DtmMessagingInteractor, are hard to read. Every signature and generic argument spells out full namespace paths like Fdt.FdtList<Cynorix.Dtm.DtmResponseMessage>. Each file also carries using directives it never uses, and a stray blank line sits in the middle of the using block. The same pattern repeats across the sibling interactors. Please tidy these files: use short type names where the imports already cover them, drop the unused imports, and keep the using block neat. Behaviour, public signatures and the types involved must stay exactly the same. This is purely a readability and maintenance cleanup.

DtmMessagingInteractor wraps IDtmMessaging. It forwards BeginSendMessages, CancelSendMessages and EndSendMessages through an IAsyncCallInteractor, and PrivateMessageTypes through a property interactor. All of this is written with fully qualified names: Fdt.FdtList, Fdt.ProgressCallback, Cynorix.Dtm.DtmRequestMessage, Cynorix.Dtm.DtmResponseMessage, Cynorix.Dtm.DtmMessageTypes. The file already has `using Fdt;`, so the Fdt. prefix adds nothing. The using block also imports System.Collections.Generic, Fdt.Deployment and Fdt.Frame.AuditTrail. None of those look referenced in this class, and a blank line splits the block oddly.

I plan to shorten the names to FdtList, ProgressCallback, DtmRequestMessage, DtmResponseMessage and DtmMessageTypes. I'll drop the three unused usings and move the blank line so it separates the using block from the namespace. The short Dtm type names only resolve if Cynorix.Dtm is imported. There are more using lines above the Cynorix.InteractionManagement.Interactors.MethodInteractors import, and it is probably among them, but I need to check before relying on it. I could add `using Cynorix.Dtm;` explicitly, but if it is already there that would just add a duplicate.

The main risk is a name clash. An unqualified FdtList or ProgressCallback could bind to a same-named type in Fdt.Frame, Fdt.Frame.Storage, Fdt.Frame.Ui or the MethodInteractors namespace. That would give an ambiguity error, or worse, silently pick another type. Plain ProgressCallback also appears next to the generic ProgressCallback<T>, in the `(ProgressCallback)null` argument, and that argument stays as it is. Removing System.Collections.Generic is only safe if nothing in the rest of the file uses List<> or Dictionary<>, so I need to check the remainder of the class. The interface signatures must still match IDtmMessaging exactly, which a clean build confirms.

This cleanup is not limited to one file. DtmUiMessagingInteractor, ProcessImageInteractor and OnlineOperationInteractor share the same using block and long names, and so probably do more of the generated interactors. I'll apply the same edit to each of them. ProcessImageInfo and BusMasterInfo need their own namespace, presumably Cynorix.Dtm.ProcessImage, imported in that file, which I also have to check. If these files come from a template, the template should produce the shorter form too, or the next regeneration will undo this; that needs a look. No behaviour changes, so no new test is needed. The checks are a warning-free build plus the existing interactor tests still passing, to show the forwarding to WrappedObject is unchanged.